The feedback context step exposes two parallel sets of commands for the same actions. The "general" and "specific" choices can be reached as GeneralCommand and SelectGeneralCommand, and likewise for specific, plus a SelectContextCommand that takes a string. It also has an unused HasRecentOrder flag. The view model should offer one command per choice, named GeneralCommand and SpecificCommand, so bindings stay unambiguous and the surface is easier to maintain.

Right now FeedbackContextViewModel builds SelectContextCommand, a string-parameter command wrapping Select. It also builds SelectGeneralCommand and SelectSpecificCommand, then assigns those same instances to GeneralCommand and SpecificCommand as aliases. The sibling target and category steps have the same doubled pattern. I'm collapsing all of them onto the short names: GeneralCommand and SpecificCommand each get their own CreateSyncCommand calling Select with "General" or "Specific". The Select* properties and the parameterized command go away. I keep the short names rather than the Select* ones because they are what the sibling steps keep too, and the choice has to be consistent across the flow.

HasRecentOrder reads StateManager's LastOrder and LastGuestOrderId. I'm dropping it. Before that, I still need to check that no view or binding in the platform projects references it, or any of the removed command names, since a string binding to a missing property would fail silently at runtime rather than at compile time. Init and Select behave as before. A test should confirm that executing GeneralCommand and SpecificCommand each calls Select with the matching value and reaches the same navigation as before.